In PatientDialog, the local flow panel that holds the age number box and its unit picker is named `age`. That reads as if it held the age value and sits awkwardly beside the `_age` field. It should get a name that says it is the row container, with no change in behaviour.

Right now the constructor builds a FlowLayoutPanel called `age` that does not wrap its contents. It adds `_age` and `_ageUnit` to it and then passes it to `grid.AddRow("Age", age)`. The name suggests a value, not a layout container. Next to `_age`, a quick read can confuse the two. I'm renaming the local to `ageRow`, which says what it is and matches how it is used with `AddRow`. A comment would be a weaker fix, since the name itself is the problem. Reshaping the layout is not needed for this.

This is purely a rename. The margins, the AutoSize and WrapContents settings, and the order of controls stay exactly as they are. I'm doing the same kind of cleanup in the related dialogs, renaming vague locals such as `deets`, `pen2` and `gap1`. Nothing outside this method refers to the local, so nothing else has to follow. A test can only confirm that the dialog still builds with the Age row showing the number box followed by the unit combo.